Completing the final level stores an unlocked-level index past the last real level, so level selection may no longer open cleanly. Separately, the first-kill and first-headshot achievements never unlock. Progress should stop at the last level, and each achievement should unlock once, on the first qualifying kill.

When the furthest unlocked level is completed, this code writes currentLevelNumber + 1 into Constants.levelsUnlocked. LevelCompleteFail does the same. On the last level, that index points one past the end, and level selection probably trips over it. I'll clamp both writers with Mathf.Min against SessionManager.totalLevels - 1, so finishing the last level leaves it as the furthest one. Replays of earlier levels are still ignored because the equality guard stays. A test should set levelsUnlocked to 29 and complete level 29. It should then check that 29 is still stored and that Chapter 6 opens with Level 30 selected.

For the achievements, I'll hook in on the kill path right after the early-return block. When the Constants.firstKill pref is 0, the kill unlocks FirstKill through PELDERIXAdSdkHelper. When s3dCharacterDamageComponent.hitHeadShot is true and Constants.firstHeadshot is 0, it also unlocks FirstHeadShot. A kill that takes that earlier return never reaches the hook, so I still need to look at which kills go that way. The guards only work if those prefs get stamped after unlocking, and I still need to confirm where that happens. The test should fire two headshots on level 10 and assert that each unlock appears exactly once.